Several things are missing or wrong in a level. Background music never starts on a level, even when the player has turned music on in the menu. After the game is paused, sound comes back on resume only when the stored Sound setting says off, which is backwards. Other scripts that need to know when the vehicle's engine has started get no signal. Finishing a level awards no star rating: the clear dialogue shows no stars and the main menu has no stored result per level. Players should hear the music they chose and get sound back correctly on resume. They should also see a 1–3 star score that is kept for the menu.

Today the level start sets up the ad prefs and the free-roam panel but never touches music. The menu stores Music with 0 meaning on, so on start I call BgMusic() only when PlayerPrefs.GetInt("Music") is 0. The resume branch is the opposite problem. It restores AudioListener.volume to 1.0 only when Sound is 0, and its comment even admits that this is the inverse of what the pause icon uses. The menu sets the listener volume to 1 when Sound is 1, so I flip the check to 1 and rewrite the comment. Music and Sound then use different conventions, so the comments must say which value means on.

For the engine I invoke engineHasStartedPublisher right after starting the StartEngineDelayed coroutine, guarded by a null check so levels with no listeners are fine. The coroutine runs over several frames, so subscribers hear about it when the start begins, not when it finishes. That is acceptable for UI reactions, but I need to keep it in mind.

For stars I add a starsCalculate method on the controller rather than computing stars in the menu. The level knows which tasks are still incomplete through infoPanelObjects.gameIncompleteImages. It starts at 3, takes one off per active incomplete image across taskinfo.Length, and clamps to at least 1. It then activates that many children of starsLevelClearCanvas and saves the result under Application.loadedLevel + "levelStars". Edge cases: gameIncompleteImages must be at least as long as taskinfo, and the star canvas needs at least three children. Where this gets called on level clear still needs a look. The menu reads Music now and computes its own stars, so its key format must match. A test should check the star count for zero, one, two and more incomplete tasks, the stored pref key, music starting only when Music is 0, and resume volume restoring only when Sound is 1.